Hint objects misbehave in three ways. One created after the game has already advanced ignores the progress reached so far. Destroying a hint leaves its hint canvas behind in the scene. Showing a hint again while one is still fading makes two fades fight over the panel's alpha. All three should be fixed.

Right now HintObject subscribes to GameProgress.OnProgressChanged when it starts up, but it only learns the progress on the next change. A hint added after Progress1 has fired therefore keeps its default currentProgress until something else happens. I'll read progress.Current at the moment of subscribing so a late-spawned hint starts out correct. In OnDestroy, only indicatorObj gets cleaned up. The hint canvas is a root object, so it survives its hint, and I'll destroy hintCanvasGroup's parent GameObject there, with a null check. RecollectionTrigger needs the same fix for its confirm canvas.

When a hint is triggered, ShowHintUI starts without stopping the fade already running. Two coroutines then write the same panel alpha. Calling StopAllCoroutines first is enough, and it is safe because the comment says each coroutine drives only its own panel. The test should spawn a HintObject after Progress1 and check that its currentProgress equals 1.